In the range filter's spin arrows (and the date range filter's drop-down button), the local colour names in `UpdateStyle` are swapped. The value labelled `innerColor` is really the border colour, and the reverse. Behaviour is right, but the labels mislead anyone editing arrow styling, so they should match their meaning.

Today `UpdateStyle` declares `backColor`, `innerColor` and `borderColor`. It fills them from `GetArrowStyle` with `innerColor` in the second out slot and `borderColor` in the third. It then passes them to `dfv.GetImage` for `SpinArrowUp` and `SpinArrowDown` in that same order. Because both calls use the same positions, the second value from `GetArrowStyle` always lands in the second argument of `GetImage`, so the rendered glyphs are correct. The only issue is that the names are attached to the wrong slots. Going by the intended meaning, the second position in both methods is probably the border colour and the third the inner colour. I want to confirm that against both signatures before relying on it.

So I rename rather than rewire. I swap which local sits in the second and third positions in both `GetArrowStyle` and `GetImage`, which keeps the value flow identical. Fixing only one of the two calls would actually swap the colours on screen. The date range filter's `DropDownButton` branch has the same pattern and needs the same treatment. A check should show that the spin arrow and drop-down images come out pixel-identical before and after.